The monitoring samples report misleading CPU figures when two samples are taken almost back to back, for example when the service and an on-demand capture fire at nearly the same moment. A sub-second gap turns tiny CPU time differences into wild percentages, and it resets the comparison point, so the next regular sample is skewed as well. CPU usage, top processes and our own overhead should only be reported when there is a meaningful earlier sample to compare with. Separately, other components of the monitor need to write the security watch alerts file through the same all-or-nothing file write the monitoring service uses, so readers never see a partial file.

Today the sampling code in MonitoringModeService decides it has a CPU baseline whenever `elapsed > TimeSpan.Zero` and `_previousCpuTimes` is non-empty. Any positive gap counts, however small. After every sample it unconditionally overwrites `_previousCpuTimes`, `_previousOwnCpu` and `_previousSampleAt`. `GarretoMonitoringOverheadPercent` has its own looser check, `elapsed > TimeSpan.Zero`. So when two captures land a few milliseconds apart, the per-process deltas are divided by a tiny interval and the percentages are noise. The second capture also replaces the good baseline, and the following regular sample then measures against that near-duplicate.

I want to require at least one second of elapsed time before a sample counts as having a baseline. I also want to update the stored baseline only when the sample really used one, or when there is no baseline at all yet (`_previousCpuTimes.Count == 0`), so the first sample still seeds it. A too-early sample then leaves the older baseline in place, and the next real sample measures over a sensible span. I also switch the overhead figure to the same `hasBaseline` condition. That keeps it consistent with CPU usage and stops it from suffering the same tiny-divisor problem. The alternative of skipping the too-early sample entirely would lose the RAM and memory figures, which don't depend on deltas, so I keep writing the sample and just null out the CPU parts. The reliability detail text no longer says "first sample" because the missing baseline can now also mean the previous sample was too recent. The new message is "No earlier sample at least a second old to compare CPU times with yet." One second is a pragmatic floor: process CPU time granularity makes shorter windows unreliable, and the regular interval is far longer.

Edge cases: the very first sample has an empty baseline, so it stores one and reports no CPU. A second sample under a second later leaves the baseline untouched and reports nulls with `CpuUsageReliable` false. A sample exactly one second later qualifies, because the comparison is `>=`. A process that appears between the kept baseline and a later sample is handled by whatever the existing per-process delta code does with missing entries; that isn't changing here.

The other half is about file access. New code in Core, such as the security process watch and the Windows event evidence collection, needs to write `security-watch-alerts.json`, cursors and status files. Those should use the same temp-file-then-move write already in `WriteAllText`, so a reader in another process never sees half a file. I'm making `WriteAllText` and `SecurityWatchAlertsPath` internal rather than duplicating the path or the write logic. That keeps a single definition of where the file lives and how it is written. I'll add a comment on `WriteAllText` explaining why it writes beside the target. Callers must still create the monitoring folder first, since the temp file is written next to the target path.

Tests should pin down several cases. Two samples taken immediately after one another should give null `CpuUsagePercent` and null overhead on the second. The baseline should survive such a sample, so a third sample taken later computes its delta against the first. The first sample should still establish a baseline. If it is practical, a test should also confirm that writing the alerts file through the shared helper leaves no `.tmp` file behind.